The released trace object interfaces are too thin for script and test code that works with a trace without the concrete classes. Font name and size, diagram background colours, and variable-list entries can only be read, not set. A variable's enabled flag cannot be reached. Nothing lets a caller find a variable by its guid. A record's autostart flag, diagrams, time axis, resolution and record condition are missing. A diagram variable or a diagram cannot be shown or hidden. A diagram's rename ability cannot be asked for. The trace object cannot give the storage form of a configuration value.

The script driver and the new tests need all of this through the interfaces.

Right now these released interfaces mostly expose getters. IFontDesc gives Name and Size read-only, IDiagramSettings gives BgColor and BgColorSel read-only, and the ITraceVariableList indexer only reads. Several versioned interfaces are empty shells that add nothing over their predecessor: ITraceVariable4, ITraceVariableList2, ITraceRecord6, ITraceRecord7, ITraceDiagramVariable2, ITraceDiagram2, ITraceObject8. The same goes for ITraceDiagramVariableCollection, which has no members of its own beyond IList and the usual base interfaces. A consumer like the script driver for trace objects, which gets its objects through the component manager and the extender, can only cast to these interfaces. So it cannot change a font, enable a variable, reach a record's diagrams, or hide a diagram without depending on the implementation assembly.

I'd rather fill the existing empty version interfaces than introduce new ones. They are already marked ReleasedInterface and were clearly reserved for this. Turning get-only properties into get/set on IFontDesc, IDiagramSettings and the list indexer widens the contract. Implementers must provide setters, which the concrete classes probably already have, but I need to check each one. The same check applies to the new members: Enabled, IndexOf(Guid), bAutostart, Diagrams, TimeAxis, Resolution, RecordCondition, both Visible flags, CreateVar, CanRename and GetInternalRepresentationForStorage. The implementing classes probably already have matching members, but each one needs a look. Otherwise the build breaks.

ITraceRecord now derives from ITraceMgrPacket3 instead of ITraceMgrPacket. That only works if ITraceMgrPacket3 extends ITraceMgrPacket, so existing casts keep working. I must confirm that chain and that every ITraceRecord implementer already implements the third packet version. bAutostart goes on ITraceRecord itself, not on a later version. That means every implementer of the base record interface needs it, and I have to check for implementers outside this project, such as mocks in tests.

There are edge cases to settle. IndexOf(Guid) should have a defined result for an unknown guid, probably -1 to match list conventions, and the implementation needs checking for that. Setting the list indexer should keep the variable guids consistent with what IndexOf returns. CreateVar takes a referenced ITraceVariable, and it is unclear whether it also adds the new variable to the collection. The doc comment I write should state that once I confirm. GetInternalRepresentationForStorage gets a summary: variable names are resolved to their storage form. The name and description columns of the diagram variable collection are unaffected.

Tests should cover the new contract through the interfaces only. A trace created through the factory and reached via the script extender should let a script set Size and Name on a font. It should toggle Enabled on a variable and read it back, and find that variable with IndexOf by guid. It should see the record's Diagrams, TimeAxis, Resolution and RecordCondition round-trip. It should hide a diagram and a diagram variable with Visible. It should also check that ITraceRecord still converts to ITraceMgrPacket.